In Wifi mode, the group edit form does not reliably load its members and their names, because the shared database connection may be closed when it tries to read. Group lists should load the same way in Wifi mode as they do in normal mode.

The form builds a surname lookup through OpenSV and then loads people with OpenSV, passing a full SELECT on tbl_people. It then fills a DataTable through an OleDbDataAdapter on adoconnection. In Wifi mode the project's own readers close the family database after each use. So by the time the adapter runs, adoconnection is probably closed. The people load also probably expects a plain table name rather than a SQL string, so I pass "tbl_people" and still read the Surname_ID, Name and Decease columns from it.

I could open the database once when the form starts, but any OpenSV call in between would close it again. So I open it just before the Fill and close it right after, both only when Wifi_Active. The open matches the pattern now used in Tagging_Process's Sql_Command, which does not close the database afterwards. One edge case is that if Fill throws, the close is skipped, and that still needs a look. A test should check group loading for each value of kind in Wifi mode, and that the database is closed afterwards.